The test suite is growing with tests that pin incidental details or overlap other tests, which makes it slower to read and brittle to change. I want this test class trimmed so it keeps only tests that earn their place, with the remaining tests left as they are.

CopyKeepsIdentityState builds a ModuleIdentificationData with IsModuleKnown set to Yes, MatchIndex 3, Title "ECU" and Flags 1. It copies the object through the copy constructor and checks IsModuleKnown, MatchIndex and Title on the copy. It also asserts IsPVSG, so it ties the copy behaviour to whatever rule turns a Flags value of 1 into IsPVSG. That mixes two concerns in one test. Any change to how the flags are read breaks a test that is meant to be about copying. I am dropping it rather than splitting it. The same pruning is going on across the tests: overlapping licence tests are folded into one, some transfer tests go, and unused view-model members are removed.

Whether the copy constructor and the IsPVSG rule are still covered elsewhere needs a check before I rely on it. Removing the test touches nothing else. The class's closing brace and the following DiscoveryTests class stay as they are, and the other tests in the class need no change. What I need to confirm is that the class still compiles and every remaining test in it still passes.